The test that checks whether choosing Exit closes the main window is hard to follow. It drives the whole app through a chain of form callbacks, with a fallback step that marks the window as left open. It should exercise the Exit menu directly on the main window, like other tests probably do.

Right now ExitClosesTheMainWindow builds a Driver with three callbacks and runs Program.Main. The first callback logs in against localhost on the test port. The second clicks mnuExit. The third only fires if another form shows up afterwards, in which case it sets leftOpen and closes that form. So the test infers "closed" from no further form appearing. That is roundabout, and it depends on the exact order of forms the driver sees. I want the test to ask the main window directly whether it is still visible after the click.

There is a WithMain helper that hands me the logged-in main form, which should cover the login and startup. I'll call Click(main, "mnuExit") inside it and set leftOpen from main.Visible. I'll start leftOpen at True, so that if the callback never runs the assertion fails instead of passing by default. I still need to check that WithMain keeps Program.Connection in a state where asserting ConnectionState.Closed after it returns still reflects what Exit did, not cleanup done by the helper.